When the MCU reports 0 rectifiers per rack while a rectifier sits in the forced remote-off list (or the automatic off list), the refresh pass divides by that zero to find the rectifier's rack slot. The pass then breaks, and later work, such as writing settings to the MCU, does not happen. With a size of 0, no remote-off bit should be sent, and the rest of the refresh should keep running.

Today the loop over the remote-off list picks ListAutomaticRectifierOffId when smart rectifier mode is on and ListForcedOffRectifierWithCondition otherwise. For each id found in DicoOfRectifiers, it computes the rack as (id - 1) / NumberRectMaxByRack and the place in that rack from the same value. An existing comment already says this division lacks the zero check that UpdateRectifierPresence has. When NumberRectMaxByRack is 0, integer division throws, and the pass stops. The same pattern appears in three places: the proxy and two CanOpen device classes. All of them need the same guard.

The simplest correct behaviour is to skip an id when NumberRectMaxByRack is 0. No rack can be computed, so no bit is set, and the loop and the rest of the refresh go on. This matches how UpdateRectifierPresence treats a size of 0. I would rather not clamp the size to 1 or pick a default. That would invent a rack layout and could switch off the wrong rectifier. Catching the exception would hide other faults.

The test should let the emulated MCU report 0 per rack and wait until the proxy sees 0. It should then put rectifier 2 in the off list (config key 27) and change another setting (key 2, the extra-low bus voltage). It checks that the new value still reaches the MCU node, which proves the refresh got past the loop. Cleanup restores the rack size to 4 and the original setting, and clears the off list.